On a TopoType 20 model, clearing an input source view's view data (setting InputSViewData to null) should not throw. Today the visibility logic still reads the channel number from the missing data and fails. The view should tolerate having no data.

Two visibility routines in this view branch on BasicConfig.ModuleInfo.TopoType == 20. For that model they call ViewDataService.GetInputChan(inputSViewData.ChanNumber) to decide whether a mapped channel falls within the last two inputs that hide when USB and playback are shown. Nothing checks inputSViewData first. So when the view data is cleared on a TopoType 20 model, dereferencing ChanNumber throws. Probably the InputSViewData setter triggers these routines, but I still need to confirm that.

The narrowest fix is to add inputSViewData != null to both TopoType 20 conditions, in the access-call check and in SetPhantVisible. With no data, the branch is skipped and the buttons keep the visibility they already have, just as they do for other models. I'll update the SetPhantVisible comment to match. A test should open the input detail view, force TopoType to 20, set InputSViewData to null without an exception, then restore both the TopoType and the original data.